The compression code in ParallelCompressWriteStream and the inflater reaches into DeflateEncoder through fields with names that tell you nothing: ntj, ntk, ntl, ntm, ntq and ntr. This makes the block-compression loop, the finish step and the error reporting hard to read and easy to get wrong, because nobody can tell at a glance which field is the input buffer, which is a position and which is a count. The encoder's input, totals and message should be used through clear, descriptive names everywhere. Behaviour must stay exactly the same.

Today the encoder's input state is touched directly through the short fields. When the stream finishes, it clears ntj, ntk and ntl before it calls Deflate with Finish. A failure appends ntr to the exception text. The per-workitem compress step sets ntk and ntl, loops while ntl stays above zero or the output is full, and reads ntq as the compressed byte count after the Sync flush. The output side already uses readable members: OutputBuffer, NextOut and AvailableBytesOut. The input side is the odd one out, and it is also the side that is easiest to confuse. From how these fields are used, ntj is the input buffer, ntk the next-in index and ntl the available input count. The usage also suggests ntm and ntq are the total bytes in and out, and ntr the message.

I'm naming the input side InputBuffer, NextIn and AvailableBytesIn, the totals TotalBytesIn and TotalBytesOut, and the error text Message, so they match the output names already in use. Adding more readable wrappers next to the old fields would leave two names for each piece of state, so I'm replacing the names instead. Every user has to move in the same change. That covers this stream, the Inflater's ResetState, InitializeInflate and Inflate paths, and probably other codec users that still need checking. Otherwise the build breaks.

This is a pure rename. The loop condition, the cast of TotalBytesOut to int, and the check of the return code against 1 and 0 all stay as they are. A round-trip test should pin this down: compress data in parallel, inflate it again and compare the bytes. A corrupt header should still put the message text into the exception.